In LoginController's Awake, the sound effects preference is read into a variable named musicOn. That same variable is then reused for the music preference. The behaviour is correct, but the naming is misleading and invites mistakes when someone edits the audio setup. Each setting should have its own clearly named variable.

Right now Awake reads the "zombiensSoundFxOn" preference (default 1) into a local called musicOn and passes its negation to SoundManager.MuteSFX. It then overwrites that same local with the "zombiensMusicOn" preference and passes its negation to SoundManager.MuteMusic. The results are right, because each value is used before it is reassigned. The trouble is that anyone reading or moving these lines could easily feed the wrong flag to the wrong mute call, for example by reordering them.

I'll introduce a separate soundFxOn local for the SFX preference and declare musicOn fresh for the music preference. This is a pure rename with no change in behaviour. The preference keys, the defaults and the "== 1" comparison all stay as they are. Inlining the PlayerPrefs calls into the mute calls would also work, but named locals keep the intent readable. There are no edge cases, since the logic is identical. A test, if one is written, would only confirm that each preference still drives its matching mute call.